Necron escorts do not have escort-specific movement in the AI. The AI should move them toward their objective the way it moves a cruiser, using each escort's own speed, distance before turning and rotation. They should keep the necron rule that all ahead full still lets the ship turn. In a squadron, only the lead ship should roll for the order, and the others should follow it. The other factions are getting the same escort behaviour, so Necrons need it too. Without it, necron escorts move inconsistently with the rest of the fleet.

AI_Necron overrides movement for its capital ships, including a battleship path that applies the necron all-ahead rule, but it does not override ComputeMovementsEscort. Escorts therefore probably fall through to whatever the base I_ArtificialIntelligence does. I still need to check what that is, but it is not an escort-aware path using the escort's profile. The Chaos, Space Marines and Imperium AIs are getting their own escort override with the same shape, so I will follow that structure and add the necron differences.

Order selection comes first. If the escort is in a squadron and its Squadron is not firstInSquad, the order was already decided for the group, so CurrentOrder takes squadOrder with no roll. Otherwise I take getCustomOrder and roll for it. If the roll fails and numberOfReroll is above zero, I spend a reroll, set canGetOrder and roll again. None of this applies when the ship is braced for impact or the order is "No Order" or "Collision". Rolling for every follower would let ships in one squadron end up on different orders.

For the objective I start from getClosestObjectiveShip. If there is none, I fall back to a point at the origin. The distance to that ship is measured before anything replaces it. The usual order of precedence then applies: movement zone, destruction target, mastering target. Necrons also need the recup case, which reads the keepOrDestroy objective, as the necron cruiser logic probably does. When the escort is not heading for a movement zone, I shape the aim point. A broadside-only escort within one Speed of its target aims 10 units to the side that matches its best weapon. An escort farther away than Speed aims 40 units ahead of the target's facing. A "Collision" order replaces all of this with a point beside the dangerous celestial, on whichever side is nearer.

Weapon range has to be measured to the objective before the side and forward offsets, so I keep a copy of it. Otherwise lock-on speed would chase a shifted point. The lock-on speed is the distance minus the best weapon's range, clamped between MandatorySpeed and Speed. If no weapon is chosen, the range counts as zero, so the escort closes on the target itself instead of throwing.

I considered calling the cruiser routine with an escort profile, but the necron all-ahead path differs. As on the battleship, the first leg is the larger of MandatorySpeed and twice ToTurn. The turn is then up to MaxRotation, and the rest of Speed follows as extra movement. Reload, no order and collision use a first leg of the larger of MandatorySpeed and ToTurn, with the same capped turn. Their extra movement is zeroed unless there is a movement objective. Retros means no movement with a MaxRotation turn. Lock-on uses the clamped speed. New heading moves ToTurn, turns MaxRotation, moves ToTurnBis minus ToTurn, and then makes a second turn of whatever angle remains, capped at MaxRotation. The turn sign comes from the y of the cross product. Everything ends in MoveRotateShip, and the body is wrapped in the same try/catch logging as the other AIs.

Tests should check the following:
- A squadron follower takes squadOrder and never calls roll.
- A lead ship with a failed roll spends exactly one reroll.
- Under all ahead, the first leg is the maximum of MandatorySpeed and twice ToTurn, and the extra movement is Speed minus that leg.
- Lock-on speed stays within [MandatorySpeed, Speed].
- With no weapon, the escort closes to the target.
- Reload gives zero extra movement without a movement objective.
- A target angle beyond MaxRotation produces a capped turn with the correct sign.